The amounts in the exported offer PDF are wrong. Every UF figure loses its decimals and shows small values with leading zeros. This affects the cover, the letter's net/IVA/total table, the acceptance block, Annex B and Annex C, and also the client kilometre. A net of 100.05 with IVA of 19.01 should print as two-decimal, digit-grouped amounts, not "100" and "019". Clients read and sign these dossiers, so the printed totals must match the figures the calculation produces, to the cent of a UF. The exporter should also carry its own row shape for the itemised table.

The exporter builds the dossier with QuestPDF. Every monetary figure is interpolated with the custom format "0,00": the net offer on the cover, the net, IVA and total cells in the letter and acceptance tables, each area total in Annex B, each line and the grand total in Annex C, and the client kilometre in the letter's budget description. In a custom numeric format a comma between digit placeholders is only a grouping instruction. "0,00" therefore means "integer, at least three digits, grouped". It has no decimal part at all.

That is the root of the complaint. The code comment walks through net 100.05, IVA 19.0095 rounded away from zero to 19.01, and a total of 119.06. The calculation gets this right, but the page prints roughly "100", "019" and "119". The rounding to two decimals happens and then gets discarded by the formatter. Whoever wrote "0,00" was probably thinking of a comma as the decimal mark. I could write a custom pattern with an explicit decimal point, but the standard "N2" format already means grouped with exactly two decimals, and it follows the culture's separators. So I use it uniformly everywhere a UF amount or the kilometre is printed. The percentage column in Annex B keeps "0.#", because it is a ratio and not a currency amount.

Since N2 is culture-sensitive, the actual separators depend on the culture the export runs under. A Chilean culture would give "1.234,56" and an invariant one "1,234.56". I am not changing which culture is in effect. I only note that the output now depends on it, where before the decimals were simply lost. Zero nets now print as "0.00" (or the culture's equivalent), and Annex B already guards the division when netUf is zero. Negative adjustments, if any exist, format with a sign as before.

The second need is the row type for the itemised Annex C table. The other OfferRow declaration, used by the data-loading code, now has private init setters, so it can no longer be filled from outside its own declaration by an object initializer. I therefore give this exporter its own small OfferRow with plain public setters and only the fields the dossier reads: Item, Descripcion, Unidad, Cantidad, TotalUf, EsTitulo and Observaciones. I make the exporter a plain sealed class instead of a partial one, but the other file still declares it partial, and C# does not compile a partial declaration alongside a non-partial declaration of the same type.

That decision has consequences I still need to check. The colour constants this file uses, such as CText, CMuted, CLine, CWhite, CBlue and CNavy, must resolve within this class now that it is no longer partial. The other file that also declares a partial QuestPdfProjectExporter with its own OfferRow needs a look, since the two declarations are the same type and their two nested OfferRow declarations collide. Wherever this exporter builds its rows, it should construct the new type.

For tests, I want to render, or at least format, the letter figures for net 100.05 under a fixed culture. The test should assert that the net, IVA and total show 100.05, 19.01 and 119.06 with two decimals and the culture's separators. A second case should use a value in the thousands to pin grouping, for example 1234.5 printing with a group separator and a trailing zero. A third should use a value below 100 to confirm that no leading zeros appear. The Annex C grand total should match the net shown on the cover.